The state-machine model cannot yet read some navigation links from Rational Rose. It reads a transition's target and a vertex's incoming transitions from the tool. It cannot read a transition's source, a vertex's outgoing transitions, or the composite state that contains a vertex. Analyses that walk a state machine forward, or up through its nesting, therefore see nothing. I want these three links loaded from Rose the same way the existing ones are, so the analyzer can check state machines fully. The Matlab side may stay empty for now.

The factory already has tool getters that follow one pattern. If the cached value is the matching Undefined sentinel, they turn it into null or a fresh set. Under _isRose they ask the Rose object. Under _isMatlab they do nothing, and they return the value. Target and incoming retrieval follow this pattern, and the new detectChange/cache reflection elsewhere probably calls get-methods that end up here. The missing pieces are the source of a transition, the outgoings of a vertex and the container of a vertex. Without them those fields stay empty when read from Rose.

For the source, the Rose transition's GetClient gives the originating item, and newUnknown maps it back to the model element. For outgoings, Rose has no direct per-vertex list that I rely on here. So I walk ParentStateMachine.GetAllTransitions, indexed from 1 to Count as Rose collections are. I keep each transition whose client maps to the owner. This is quadratic across a machine but simple. For the container, GetContext gives the enclosing item. A state machine context becomes a composite state through newCompositeState, to match how the top of the nesting is modelled. Any other context goes through newUnknown and a cast to ICompositeState, which yields null if it is not one.

One edge case is an owner whose design-tool object is itself an IRoseStateMachine. It is the top composite, so it has no parent machine or context to ask. I return an empty set or null before casting to IRoseStateVertex. Tests should check that a transition's source equals the vertex listing it as outgoing. They should also check that a top-level state's container is the machine's composite state, and that a state machine owner gets no outgoings and a null container.